On a first start, before any language is saved, the general options screen's language dropdown shows nothing sensible. It passes a null language id, so what appears depends on how null is handled. The dropdown should show the language the game is actually running in.

Right now the options layout reads the language through GlobalSave.instance.GetGenericSetting<string>("language", null). When nothing is saved yet, it builds the DropdownData from a null id. It then asks SS.GetForLanguage for "languageName" and "font" with that null. The existing comment already admits the result depends on how SS copes with null. The real cause is that the dropdown reads the raw stored setting rather than the language the game resolved and is using.

The fix is to read GlobalSave.instance.language. I expect it to hold the effective language, falling back when none is stored, but I need to check that it is never null on a first start. That would make the id, the name and the font all agree with the running language. Patching the null case here, for example with a hardcoded default, would just repeat logic that belongs with the saved settings.

A test should start fresh to the main menu with no saved language. It should check that the dropdown shows a real language name, and that nothing is written to the error output during startup.